The catch blocks in the MSO and EXO proxy script runners copy the caught exception into a throwaway local before returning it. The copy adds noise and makes the error path harder to read. It should be tidied up while the behaviour stays exactly the same.

In both EllerixMSOProxyScriptRunner and EllerixEXOProxyScriptRunner, the catch block calls ProjectData.SetProjectError(ex). It then assigns ex to a local ex2, assigns ex2 to functionReturn, and finally calls ProjectData.ClearProjectError(). The intermediate ex2 is never used again. It only holds the same exception reference, so it contributes nothing. I'll assign ex directly to functionReturn in both places.

I'm keeping the SetProjectError/ClearProjectError pair as it is. The comment explains that this pair sets and clears the Visual Basic runtime error state so the exception becomes the return value. Dropping it would be a separate, riskier change. The order stays the same: set, assign, clear. Because the returned object is the same exception instance as before, callers that inspect functionReturn see no difference. A test should confirm that when the script call throws, each runner returns that same exception instance and nothing propagates to the caller.